The text-input form field's Format, MaxLength, Text and Type properties can be set but not read back. Callers, and the Open XML export that writes these values, need to read what was set. Each property should be readable as well as writable.

Right now Format, MaxLength, Text and Type on the text-input field only have setters that call SetValue with their property keys. Nothing can read them back through the public surface. The converter that builds the Open XML text input reads textInput.Text, Format, MaxLength and Type, so those reads need getters. The fix is to give each property a getter that returns GetValue with the same key the setter uses. That keeps storage in the shared property bag rather than adding backing fields, and it matches the form-field base properties IsEnabled and Name, which are getting getters in the same way.

The converter's IsValueSet checks probably have to refer to TextProperty, FormatProperty, MaxLengthProperty and TypeProperty and not the *PropertyKey names. That needs a look. A test should set each property, read it back, and confirm an unset value is skipped on export while a set one is written.